The check for whether two route segments lie on the same line goes wrong when their angles sit on either side of zero. Two almost-equal directions can then come out nearly 180 apart and fail the tolerance. They should be treated as close.

Today the method takes the absolute difference of the two angles from GetVectorAngle. If that difference is above 180000000000, it subtracts 180000000000 once. This handles opposite directions: 190000000000 becomes 10000000000. It does not handle wrap-around. Judging by these constants, the angles probably run over a full circle of 360000000000. A difference of 350000000000 then means the two directions are only 10000000000 apart, but the fold turns it into 170000000000, and the pair is likely rejected against Tolerance.

I could normalise both angles into a half-circle first. That means touching GetVectorAngle's callers, so instead I keep the fold and, above 180000000000, take the smaller of the folded value and the distance to the full circle. That covers both the opposite-direction case and the wrap case. Differences at or below 180000000000 still pass through unchanged. The existing comment needs updating to match.

A test should pin down three things. A difference of 350000000000 should yield 10000000000 and be accepted. A difference of 190000000000 should still yield 10000000000. The 180000000000 boundary should stay unchanged.